The model-builder cmdlets, such as the VCF installer's management-network-spec one and its Ops, Cloud Builder and VR siblings, declare their Initialize verb against the wrong PowerShell verb group, so the module probably won't build. They must build and export under their existing Initialize-* names.

Each of these cmdlet classes, including InitializeVcfInstallerVcfManagementComponentsNetworkSpec, names its verb as VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to VerbsData. So the attribute argument probably doesn't resolve, and the build fails. Because VerbsData.Initialize is the string "Initialize", pointing at VerbsData.Initialize keeps the public name Initialize-VcfInstallerVcfManagementComponentsNetworkSpec as it is. No script that calls it has to change.

I could write the literal "Initialize" instead, but the rest of the code uses the verb constants, and the constant keeps the verb tied to the approved list. The same wrong reference appears across many model files in the Ops, Cloud Builder, VR and installer namespaces, and probably in more files than I've checked, so I'll search the whole project for every VerbsCommon.Initialize. A test should import the module and check that Get-Command finds each Initialize-* cmdlet under its expected name, with Initialize as the verb. It should also check that the import raises no unapproved-verb warning.